Our automated coverage of the change/return screen (frmCambioDevolucion) only exercises a plain return of one invoice line. Two paths are untested. The first is an exchange: a line is returned and a replacement product is invoiced on the second tab. The second is the set of rules for replacement lines: quantities follow the product's sales unit, a discount cannot exceed the unit price, a deleted line clears the total, and F12 closes the screen. These paths post credit notes, new invoices and customer movements, so a regression there would go unnoticed. I want tests that pin down that behaviour.

The existing test, DevolucionDeUnaLineaDeFactura, opens the form on invoice T7001 and loads the reference invoice. It sets a return quantity and checks the totals. It then records the operation inline: it sets seller 01-01, presses F9, picks motive 1 and types observations in the supervisor dialog, and fills the recipient's document number and name in frmDatosAdicionalesCliente. Finally it checks the header, detail, credit note and inventory in the database. No test touches the replacement-product tab, so the exchange flow and the line rules of the embedded detail control go unchecked.

The F9 recording sequence is the same for any operation on this form. Only the observations text plausibly varies. Rather than copy that block into each new test, I'll pull it into a private static helper, Registrar, that takes the Pantallas, the form and the observations. The existing test then calls it with "Filtro defectuoso" and keeps its assertions unchanged. I'll keep seller 01-01, motive 1 and Juan Pérez fixed in the helper, because no test needs them to differ. Passing them as parameters now would only add noise.

For the exchange, CambioPorOtroProducto uses its own invoice, T7002, so it cannot collide with the other tests' data. It loads the reference invoice after F8 and returns one unit of the invoiced line, as the existing test does. It then switches ultraTabControl1 to its second tab and reaches the grid through the cDetalleFactura1 control's grdDetalle. It adds BUJ-002 via the template add row and sets quantity 2. It expects no messages, price 95.00, subtotal 190.00 and a control total of 218.50. After recording, the success message should read "¡Se Generó el Cambio/Devolución No: CD01-", which differs from the pure-return wording. In the database, the change record should total -172.50 with a D line for FIL-001 1.00. A credit note should exist for T7002 ending in 172.50. A new invoice whose numeronotacreditoasociada is that note should total 218.50 with BUJ-002 2.00 at 95.00. The customer movement for the note should be "N/C 172.50".

For the line rules, ReglasDeLineaDelDetalleYCierreConF12 inserts a product, T7-BUJ, with sales unit 4 and price 20 in branch 01. I'll write it with "on conflict do nothing" so reruns against the same database don't fail. Entering quantity 3 should round up to 4. A discount of 25, which exceeds the price of 20, should produce exactly one message, "El descuento no puede ser mayor que el precio unitario del producto!", and the discount should revert to 0. That leaves a subtotal of 80.00 and a total of 92.00. Deleting the row without a prompt should leave zero rows and a total of 0.00. F12 should then dispose the form. The first message line is compared after splitting on '|', since the message capture probably appends the caption after that separator.

The test file needs usings for the Components namespace, where cDetalleFactura lives, and for UltraWinTabControl. Reading the control's Total and grdDetalle directly assumes they are accessible from the test assembly. I still need to check that. If they aren't, that control's visibility has to change as well.

These assertions describe the behaviour the screen is supposed to have. If any of them fails, for example the exchange message wording, the sales-unit rounding or the discount reset, the fix belongs in the form or the detail control rather than in the test. I'll check each failure against the intended business rule before touching either side.